The bit decoder in the range decoder names its split point `num`, which says nothing about what the value is. Readers of the decode path have to work out that it is the boundary between the 0 and 1 sub-ranges. Giving it a descriptive name would make the logic easier to follow and check, without changing behaviour.

In `Decode`, the local `num` holds `(rangeDecoder.range >> 11) * this.prob`. This is the point that splits the current range into the part for 0 and the part for 1. The comment already talks about "the split", but the variable name hides that. I am renaming it to `bound` everywhere it is used: the comparison against `rangeDecoder.code`, the assignment to `rangeDecoder.range` on the 0 path, and the two subtractions on the 1 path.

This is a pure rename. The probability updates, the 16777216u normalization threshold and the return values all stay as they are. I am leaving the comment alone because it still reads correctly. I considered also renaming fields like `prob`, but that would reach beyond this method and probably into other files, so I am keeping this change local. The existing decode tests, or a round-trip through the matching encoder, should pass unchanged and confirm that the same bits come out.